On the issued-invoices screen (xFEC540011), several toolbar buttons do nothing when clicked. These include the payments list, refresh, print, export, cancel and clone buttons. The payments list button should open the review screen as a second instance of the application, and that launch should work no matter what the current working directory is.

In this file, cmdListaPagos_ItemClick has the right signature but no Handles clause. Nothing wires it to cmdListaPagos.ItemClick, so the button does nothing. The other partial-class files have the same gap: RetrieveData, bCancelInvoice_ItemClick, btnPrint_ItemClick, mnuCopy_Click and the rest lack Handles too. Probably the wiring was dropped from the designer at some point. The fix that fits the code is to add Handles clauses to the handlers themselves, one per handler, rather than AddHandler calls in the constructor. RetrieveData can then take both cmdUpdateCFDGrid.Click and BarButtonItem1.ItemClick in one place.

Once the click is wired, the launch itself is weak. Process.Start gets only My.Application.Info.AssemblyName, with no folder and no ".exe", so the OS has to find the executable on its own, and that can fail if the working directory has changed. I'll build the full path from My.Application.Info.DirectoryPath plus AssemblyName & ".exe". The USR/PWD/MDL argument string stays the same. One case still needs a look: this assumes the assembly name matches the executable's file name. A test should click the button while the working directory is somewhere else and confirm the second instance starts.